The brawl test scenes build their sound manager by hand, and so does the game's boot. Each creates the JALVIRIOSoundManager, its mixer groups and a sound library, and the two copies have already drifted apart: the brawl scenes keep their own short list of sound names. Tests should get the sound manager and library exactly as the start builds them. That way the brawl tests exercise the same sound setup the game really uses, and future changes to that setup happen in only one place.

Right now the boot method adds the JALVIRIOSoundManager to the managers object inline. It creates one AudioMixer, a default AudioMixerGroup and three sound-type mixer groups on that mixer. It then adds a SoundLibrary beside the manager and fills it with one Sound per entry in SoundNames, each holding a single blank AudioClip. The brawl test helper repeats almost all of this. It builds the mixer groups itself and attaches a library from its own CreateSoundLibrary with a separate names array. That is duplicated setup and a second list of sound names that can fall out of step with the boot's list.

I'll pull the sound block out of the boot into a public static method that takes the managers GameObject and returns the sound manager. The boot calls it in the same spot, right after LocalisationManager and before ControlMapperHelper, so component order on the managers object stays the same. The method returns the manager because the brawl scenes still need to set impactSounds after the library is built. A lighter option would be to expose only the names array. That would still leave the mixer wiring copied in two places, so I'll share the whole routine.

The brawl helper then calls Boot.AddSoundManager and drops its own library code, its names array and the UnityEngine.Audio import. Its SoundNames list probably isn't referenced anywhere else, but that needs a check. I also need to confirm the boot's SoundNames covers every name the brawl plays, such as the power sounds and FootstepDefault. If any is missing, a brawl test would probably fail on a sound lookup. A test should pin down that the brawl scenes' manager has three sound-type mixers, a default group and a library entry for each boot sound name.